Every mission in the game settings is a survive mission, yet the victory code still supports mine, destroy and build tasks. Nothing uses that support: the Buildable flag on map cells, the MainDestroyable marker on buildings and the all-towers achievement. It adds surface area and can end a mission on a task no mission actually has. Missions should be won only by clearing every wave, and the unused task machinery should go.

Today MissionTask reads UnitsWave.CurrentMission and maps its XmlMissionTarget to a trigger type. mine becomes EarnedMoney, destroy becomes EnemyBuildingsDestroyed, build becomes TowerPlaceBuilding, and anything else or a null mission becomes AllUnitsKilled. The win check then tests moneyDeposit against MoneyNeeded, MainDestroyableHP.Destroyed, or BuildPlace.AllBuilt, and the last one sits in the default branch. Since every mission in the settings is a survive mission, only the AllUnitsKilled path matters. I could keep the switch and just stop producing the other values, but that leaves dead feeders in place. Map registers Buildable cells with BuildPlace, HPController registers MainDestroyable parts and pokes the mission indicator on damage. So I make MissionTask always return AllUnitsKilled and have the check's default branch return false. Before, it fell through to BuildPlace.AllBuilt.

Several things go with it: BuildPlace.Add and AllBuilt, MainDestroyableHP.Add and Destroyed, the MainDestroyable field and its hooks in HPController, the Map code that calls BuildPlace.Add, and the AllTowers achievement case. Map keeps stripping the Buildable bit from TerrType, so cell terrain is unchanged. The other VictoryTriggerTypes members, MoneyNeeded and the remaining percentage getter probably still have users I need to look for. A test should show that a mission is won only when MaxWave > 0, all waves are out and UnitCount is zero, and never by money or building state.